Two parts of the main window do nothing useful today. "Change Password" in the menu does nothing when clicked, so a user cannot change their own password. "List of All Deduction CC Wise" and "List of All Deduction Dy. Wise CC Wise" open empty list windows. A user should be able to change their password by giving the old one first, and both lists should show the deduction records.

In frmMain, ChangePasswordToolStripMenuItem_Click has an empty body. The two deduction-list handlers create a frmListItems, set its title and show it, but never give DataGridView1 a data source, so the grid stays blank. For the lists, I bind DataGridView1.DataSource to FunctionDetailReport("Report", ...), using the report names "AllDeductionList" and "DyWiseDeductionList". That keeps the handlers in the same form as a report-backed list. How the rows are ordered, and whether they are grouped by user, is probably decided by the site and still needs a check. A test should open each list from the menu and assert the SRNO order. It should also check that released records drop out of the all-deduction list.

For the password, I ask for the old and new passwords with two InputBox calls. I treat an empty new password as a cancel and exit without sending anything. The site gets the request through SendDatatoSitebyPOSTMethod to "CoreQuery" with insData=ChangePassword. It carries entryUserName and both passwords, each passed through Uri.EscapeDataString so that characters like & or = cannot break the form body. The site checks the old password, so the client does not compare anything locally. The "Refused: the old password is wrong" and "Password changed" replies probably reach the user as message boxes through the existing post helper; that needs a look. A test should cover three cases: an empty new password that does nothing, a wrong old password that is refused, and a correct change. It should then confirm that only the newest password signs in. Supporting this needs input boxes answered in tests and SignIn made callable from other test classes.